The site copy options dialog and the option dialogs that produce PowerShell scripts cannot get the services they need from the migration factory. Nothing supplies them today, so the site collection path prefixes and quota templates read from the destination farm, and the generated scripts that sign in with the run's connections, are unavailable at runtime. Both should resolve from the same factory as the other migration helpers, so these dialogs work within a migration run.

The factory's Autofac module registers the migration helpers: MigrationBaseFactory per lifetime scope, and most helpers such as SKMigrationHelper, SKListHelper and the pre- and post-migrators as ExternallyOwned. The new SKPageRequestCalls reads managed paths and quota templates from the destination farm. It derives from SKMigratorBase and takes an IMigrationBaseFactory. SKScriptGenerator serves the option dialogs' PowerShell scripts. Neither is registered, so resolving ISKPageRequestCalls or ISKScriptGenerator probably fails at runtime. I register both beside their neighbours. The script generator goes next to SKMigrationHelper, and the page request calls go with the site-level pre- and post-migrators.

I make both ExternallyOwned, like the helpers around them. ISKPageRequestCalls is IDisposable, and the callers that resolve it probably dispose it themselves. Letting the lifetime scope dispose it as well would risk a double dispose. SingleInstance would be wrong because the class picks up the run's configuration package through the factory. I still need to check the namespaces: SKScriptGenerator sits under Common and its contract under Contracts, relative to this namespace. A test should build the container and resolve both interfaces. It should check that they give the concrete types, and that resolving ISKPageRequestCalls twice gives two separate instances.